When the last client disconnects from a host, the host sometimes keeps its network running and stays in the map instead of shutting down and returning to the main menu. The disconnecting connection can still be listed while the quit handling runs, so it looks like another client is still there. The host should shut down normally once no connection remains other than the one leaving, and still stay up when a real second client is connected.

DisconnectedPrefix already treats the connection being disconnected as gone. The other two paths do not. The handler that decides between destroying units and shutting down counts every non-null entry in BoltNetwork.Connections. HandlePlayerQuitPrefix keeps the host running whenever networkService.GetConnectionsCount() is above zero. If the leaving connection is still listed at that moment, both see one connection left, skip the original shutdown, and the host is stuck with nobody connected.

I want all three paths to agree on what "remaining" means. DisconnectedPrefix is the one place that receives the disconnecting connection, so I record it there in a static _leavingConnection before any early return. In the counting loop I skip that reference. In HandlePlayerQuitPrefix I only have a count, not a list, so I subtract one when BoltNetwork.Connections still contains the recorded connection. I compare against that instead of zero. I check Contains rather than always subtracting one, because the connection may already have been removed from the list, and then a real remaining client must still count. This assumes GetConnectionsCount reflects the same Bolt connection list, which is probably true but worth a look. The class has a parallel copy that needs the same field, the same assignment, and the same exclusion in its counting loop, with its comments updated.

A test should replace the quit controller with a fresh one in a fresh sandbox room that has one client. It loads a map and calls Disconnected on that still-listed single connection, then runs frames. It should assert that Bolt is no longer running and the main menu scene is loaded. The existing multi-client steps already cover the host staying up while others remain.